Several boss behaviours (Ratatoskr Prime, Ratatoskr, Sahagin) decide whether the body has stopped by comparing horizontal speed against hand-typed epsilon literals, written inconsistently as 0.0001f and .0001f. They should all use one shared threshold, so the "stopped" rule stays consistent and can be tuned in one place.

In RatatoskrPrimeBehavior, both Attack() and the later attack path take the absolute value of ControllerRef.Speed.x. If that value is less than or equal to 0.0001f, they fall back to the absolute value of patrol.PrevSpeed, which then sets the speed of the wall and acorn slams. The same block appears twice in RatatoskrBehavior, written with .0001f, and once in SahaginBehavior for the mist wall. Nothing ties these literals together, so a tweak to one boss would quietly drift from the others.

I will point every one of these comparisons at MathUtil's shared tolerance constant. Pulling the repeated block into a helper would be the bigger cleanup, but I'm keeping this change to the threshold itself. I'll leave the redundant second Mathf.Abs alone; it does no harm. I need to confirm that the constant's value matches 0.0001, because otherwise near-zero speeds would change behaviour. A test should check three cases: a speed of zero and a speed exactly at the tolerance both use PrevSpeed, because the comparison is less-than-or-equal, and a speed just above the tolerance keeps the controller's own speed.